In the UV-scrolling behaviour, the field that holds the accumulated texture offset has a cryptic name, `v1`, so its purpose is not obvious to anyone reading the script. Give it a name that says what it holds, without changing how the texture scrolls.

The script keeps a private Vector2 called `v1`. It is set to zero in Start. Each Update it grows by Time.deltaTime times `x1speed` and `y1speed`, and then it is assigned to mainTextureOffset on the renderer's first material. The value is the running texture offset, but `v1` says nothing about that. It reads like a leftover from a scratch test. Calling it `offset` makes it match the property it feeds.

This is a pure rename. Because the field is private, only this class refers to it, so the declaration, the reset in Start, the two increments and the assignment are the only places to update. The public speed fields keep their names so any values already set in scenes or prefabs stay intact. Their names are odd too, but renaming them would risk losing serialized data, so they stay as they are. Behaviour does not change, including the per-instance material copy through `materials`. A quick play-mode check that the texture still scrolls at the same rate is enough.